Several private names in the WebView2 control class are misspelled or say nothing about what they are for. Examples are the handlers OnFrameNavigationCompeled, OnWebResourceResponsedReceived and OnDocumentAvailabled, the field _isAirdroidProtcol, and a constant called CNST_SIZE that sizes the loading GIF. The shared setting Logseverity breaks the usual casing. These names make the code harder to search and read, and the errors tend to spread when new code copies them. I want these identifiers spelled correctly and named for what they mean, with no change in behaviour.

The control wires a set of CoreWebView2 events to private handlers. Three of those handlers are misspelled: OnFrameNavigationCompeled, OnWebResourceResponsedReceived and OnDocumentAvailabled. The flag that records whether the current navigation uses the airdroid or weixin scheme is called _isAirdroidProtcol. The 16-pixel constant used to size and centre the loading PictureBox is called CNST_SIZE, which says nothing about its purpose. The control also reads the static CefSharpSetting.Logseverity in two places. One is HideMsEdgeWebView2ExeWindows. The other is the block that builds browser arguments and decides whether web security is disabled.

None of this is a bug. It is a naming problem that makes grep unreliable; someone searching for "Completed" will not find the frame handler. I will rename each of these to its plain form: OnFrameNavigationCompleted, OnWebResourceResponseReceived, OnDocumentAvailable and _isAirdroidProtocol. The constant becomes LOADING_GIF_SIZE, because its only uses are the size and location of _picLoading, which shows Properties.Resources.loading_16. I will not give it a generic name.

Logseverity is declared as internal static on CefSharpSetting, so renaming it to LogSeverity has to happen there as well. That covers the declaration, the assignment in the initializer, and the comment that lists which fields have already changed when IsInstalledWebView2 fails. Because the field is internal, no external callers break. Anything else in the assembly that reads Logseverity probably still needs a look, and the compiler will catch any reference I miss. I will fix a few local names elsewhere while I am at it, since they carry the same kind of confusion. These are strCompareLogFolder, which is really the default log folder; scriptSteam in the ExecuteScriptAsync extension; and the fs parameter of WriteFileStream, which is text and not a stream.

Two of the renamed handlers appear in pairs: each += in the subscription block has a matching -= in the teardown path. This covers the always-on FrameNavigationCompleted handler and the conditional WebResourceResponseReceived handler, which sits under IsDebugLog or DisabledWebSecurity. Both sides must change together. If only one side changes, the compiler will flag it, but I want the pairs to stay visibly symmetric. OnDocumentAvailable is called directly from the navigation-completed success path, so that call changes too. _isAirdroidProtocol is set when navigation starts and read in the failure branch, where it short-circuits by setting _webView2AsyncWait and returning.

I am keeping this a pure rename. I will not touch the logic next to these names, even where it reads oddly. One example is the `== true` comparison on DisabledWebSecurity. Another is that both the airdroid and the weixin schemes set a flag named after airdroid. Changing either would mix behaviour into what should be a reviewable rename. The flag's name is therefore narrower than what it checks. I will leave that alone, but it should be remembered.

For verification, the main check is that the assembly builds with no remaining references to the old names. On behaviour, a test or manual check should confirm four things. The loading GIF is still 16 by 16 and centred. Frame navigation completion and resource-response logging still fire when debug logging is on, and unsubscribe cleanly on dispose. Failed navigations to the airdroid or weixin schemes still release the async wait without raising an error. Log severity still controls whether the extra arguments are added.